The InOut_Traffic reports show total work and overtime as hours:minutes using whole hours taken from TimeSpan.TotalHours text. Under cultures with a comma decimal separator the hour part is wrong or fails to convert. The totals should display correctly under any culture.

PrintSumCalc turns TotalAllWorkTime minutes into a TimeSpan. It splits ts.TotalHours.ToString() on a hard-coded '.', with a limit of 2, and passes the first part to Convert.ToInt32 as the hour. That way totals past 24 hours still show in full, so 6000 minutes prints "100:00". The catch is that ToString() writes the number with the current culture's separator. When that separator is a comma, nothing splits and the whole fractional text reaches Convert.ToInt32, which throws or gives a wrong value. The existing comment even notes this reliance on '.'.

The smallest fix keeps the split but builds the splitter from CurrentCulture.NumberFormat.NumberDecimalSeparator.ToCharArray(), since that is the culture ToString() uses. I could rewrite the code with Math.Floor, or format with InvariantCulture. But the same pattern repeats across many sibling report files, and swapping only the splitter keeps every one consistent and low-risk. A separator longer than one character becomes several split chars, which is probably acceptable. Whole-number totals such as 3 give a single part at index 0, so they still work. The stale comments about '.' need updating too. A test should run under a comma culture, for example with 125 minutes, and expect "02:05".